The user's defender-distance setting has no effect when a system is picked: the check that can turn a system down because of that distance is never reached. It should apply, rejecting at most one system per search, so the setting actually shapes play.

The guard is `!(distanceDefenseur == -1) & bonneDistanceDefenseur`. The `&` is harmless because both sides are plain bools. The problem is the second operand. `bonneDistanceDefenseur` starts false and is only set inside this block, so the block needs the flag to be true before anything can make it true. It is dead code, and the `distanceDefenseur > 75` test, together with the `TypeDeFinDuSysteme != 0` test and the random draw, never runs.

I will negate the flag so the block is entered while no rejection has happened yet. Once the flag is set inside, later candidates in the same search skip the check. That limits the distance to turning down at most one system per search, rather than rejecting over and over.

The `-1` sentinel still bypasses the whole check, and I am rewriting the comment to match. I still need to confirm that the flag is reset before each search, because otherwise the check fires only once overall.

A test should cover three cases. With a distance above 75 and a system whose end type is nonzero, a rejection is possible and the search still picks a system. With a distance of `-1`, the check never applies. The limit of one rejection per search should hold.